The exception display attribute is meant to live in the PelneRex.Shared namespace, next to ExceptionExtensions. The DataProjectDesigner user exception factories still refer to it through the old PelneRex.Shared.Exceptions path, so the client exception classes no longer agree with where the attribute lives. Every factory on DataProjectDesignerUserException should refer to the attribute at its PelneRex.Shared location. The attribute arguments must stay exactly as they are, so that displayed codes, resource keys and factory names still match what the exceptions carry when thrown.

DataProjectDesignerUserException exposes a set of static factories: WithMessage, CurrentDataProjectHasNotBeenInitializedToPreviewFile, FailedToAddNewJoinKeyPair, FailedToRemoveSelectedJoinKeyPairs, the file preview and analysis factories, the expiry date check and SelectAwsEcp. Each one is decorated with an ExceptionDisplay attribute that carries the full code, the code suffix, the group "Client", the resource file "DataProjectDesigner", the factory name and the exception type name. The attribute is written fully qualified as PelneRex.Shared.Exceptions.ExceptionDisplay. The bodies of the factories already call PelneRex.Shared.ExceptionExtensions.AddMetadata, which sits directly in PelneRex.Shared, so the attribute reference is the odd one out.

The attribute is now meant to sit directly in PelneRex.Shared, so the old qualified name no longer resolves. That is probably a compile error on every decorated factory. The fix is to point each attribute at PelneRex.Shared.ExceptionDisplay and change nothing else on the line.

I am keeping the references fully qualified rather than adding a using directive at the top of the file. The file already spells out PelneRex.Shared and PelneRex.Client.Exceptions.Globalization in full everywhere, and changing that style in one file would only add noise. A using for PelneRex.Shared could also bring in other names that clash with types in PelneRex.Client.Exceptions. Some sibling classes, such as SeedsAdminPageUserException, SessionObjectsUserException and SelectionRuleDesignerUserException, write the reference with a global:: prefix. DataProjectDesignerUserException, DataManagementProjectsAdminPageUserException and OperationPelneRexException do not. I will keep each file's own form and only change the namespace segment.

The attribute arguments have to stay untouched. Their codes must keep matching the ExceptionCode values the factories set, and the factory-name argument must keep matching the method and resource key. Some suffixes are irregular, for example "6961A43" on FailedToRemoveSelectedJoinKeyPairs has only seven characters. That is outside this task and I will leave it alone so that no existing code shifts. The factories without an attribute, such as the WithMessage overload that takes an inner exception, stay as they are.

The same rename runs across the other client exception classes, including DataManagementProjectsAdminPageUserException, OperationPelneRexException, SelectionRuleDesignerUserException, SeedsAdminPageUserException and SessionObjectsUserException. I still need to search the whole solution for any remaining PelneRex.Shared.Exceptions.ExceptionDisplay references. Anything that finds the attribute by a type-name string rather than by type, such as a display catalogue or tooling that reads these attributes, also needs a look, because a string containing the old namespace would quietly find nothing. I also need to confirm that nothing else named ExceptionDisplay exists in PelneRex.Shared that could make the new reference ambiguous.

The build itself is the first check. Beyond that, a test should use reflection over every public static factory on these exception types that carries the attribute. It should confirm the attribute resolves to the type in PelneRex.Shared, and that calling the factory gives an exception whose ExceptionCode equals the attribute's code argument. For DataProjectDesignerUserException, the test should at least confirm that WithMessage still reports "Client-DataProjectDesigner-0000000" and that SelectAwsEcp reports "Client-DataProjectDesigner-1FA173C7". That would show that moving the attribute changed none of the displayed or thrown codes.